The display page crashes or misbehaves in several situations. If the machine suspends, resumes or ends its session before the clock timer exists, for example when no sensor source is running, a null timer reference throws. While the sensor source is not ready yet, the UI thread freezes in a retry loop. A configured GPU index past the end of the sensor list throws on each tick. A genuine zero reading is sometimes drawn blank. Suspend restarts the timer instead of stopping it, and leaving the page leaves the timer running. The page should handle all of these cleanly.

Right now the power-mode handler treats PBT_APMSUSPEND and PBT_APMRESUMEAUTOMATIC as one case, and both call clockTimer.Start(). That gets suspend wrong, because the timer keeps ticking and writing to the device while the machine goes to sleep. It also throws when clockTimer is null. The setup comment already says the timer is never created when CpuRun is false, so this is a real path. The session-end handler calls clockTimer.Stop() without a check too, and ExitControl does nothing at all, so the timer outlives the page.

So I'll split the cases. Suspend stops the timer and resume starts it. Every place that touches the timer will use a null-conditional call. That's better than creating the timer up front on every path, because the early return on !CpuRun is deliberate, and a dormant timer would need its own lifecycle. ExitControl should stop the timer as well. The session-end handler still calls hid.B538_SetStop() before stopping the timer, and I'm leaving that order as it is.

The HookNo 0 branch in StartClock calls Thread.Sleep(500) and then recurses into StartClock on the UI thread. That blocks the dispatcher for as long as the sensor source stays unready, and the call stack grows without limit. I'll replace it with Task.Delay(500) followed by a Dispatcher.BeginInvoke of StartClock. The retry then runs on the UI thread without blocking it, and there's no recursion. While we wait I'll set CpuRun to false, the same as the -1 branch does. That way anything gated on CpuRun doesn't act as if the sensor is live. I still need to look at what else reads CpuRun between retries, and make sure a later successful StartClock sets it back to true.

The tick handler indexes cpuid.ListSensorGpuTEM[hid.Setting_GPU_Index] with no bounds check, and relies on StartClock clamping the index through GetList_CpuIDGpu. The GPU list can probably change after the timer starts, so a count check at the point of reading is cheap insurance. When the index is out of range I'll fall back to 0f. I'll use Count(), which needs System.Linq in scope, and I should confirm that.

In UpdateUI_Temp the blank state is keyed on number == 0f && !show. So a real zero on a source that isn't currently shown still blanks, but the real intent is "OFF mode". Keying on BufferMod == 0 says what it means. The extra UpdateUI_Temp(0, false) call after the ambient reading in OFF mode only repeats the blank state, because the ambient call already blanks in OFF mode. Only its comment needs updating.

Tests should cover several cases. A suspend or resume event with a null timer must not throw. Suspend stops a running timer and resume starts it again. ExitControl stops the timer. HookNo 0 returns immediately, leaves CpuRun false, and retries later without blocking. An out-of-range Setting_GPU_Index yields 0 instead of an exception. A zero reading in a non-OFF mode still shows digits, while OFF mode blanks them.